In the screen editor, the byte order and the clear-ASCII-buffer setting chosen in a register data entry's property grid are not written back to the shape. Edits to these properties get lost, so the runtime uses the wrong word order and buffer behaviour. The shape should keep whatever the user picks.

Right now, when the property grid is applied to a selected ClassList.RegisterDataEntry in _screenMDIObjectList, the code copies Length under its condition, then FirstOperation and SecondOperation through GetOperationIndex, and moves on. ByteOrder and ClearAsciiBuff on lRegDataEntryProperties are never copied, so those edits don't stick. The grid holds display text while the shape holds a byte or a bool. I'll follow the register display data path: set ByteOrder with Convert.ToByte of a comparison against List._listOfByteOrderBoolValues[1], and set ClearAsciiBuff by comparing against List._listOfBoolValues[1]. A text that doesn't match index 1 then falls back to 0/false.

Writing back alone isn't enough. The load-into-grid side probably also has to fill both properties from the shape by indexing those lists, the same way the display data code does for ByteOrder. That needs a look, as does whether the shape's ByteOrder is ever outside 0–1. A test should set each value in the grid, apply it, reload, and check the shape values and the grid text survive the round trip.